When an operator types anything other than a whole number into the LCN box of rows 49 to 54 and then changes that row's output, the application throws an unhandled exception. Letters, symbols, or a number too large for an int all do this. Nothing reaches the device, but the program crashes or shows an error dialog.

Bad LCN text should instead abandon the action quietly:
- no SIL or STC command is sent;
- the busy state is cleared so the form stays usable.

This should behave the same way as the channel handlers elsewhere in the form.

Each handler for rows 49 to 54 builds device commands from the row's LCN box. When there is a previous target, it first sends a "2001SIL" command carrying the old index from selected_index_prev. It then sends "2001STC" with the new index from RemuxComboBoxList. Both commands end with the LCN formatted as D3. Before each send, the code checks whether Lcn_tam_liste[n].Text is non-empty, and if so runs Convert.ToInt32 on it. An empty box leaves lcn at its earlier value, which the comments say gives 000.

The failure comes from Convert.ToInt32. It throws a FormatException on non-numeric text and an OverflowException on values beyond int range. The handler does not catch either exception, so a typo in a free-text box takes down the event. The throw happens before any Send, which matches what the comments promise. However, any state the handler set earlier is left behind. yayin_araniyor is probably raised earlier as a busy marker; I need to confirm where it is set, because leaving it at 1 would likely block later actions.

My plan is to replace each parse with int.TryParse into the same variable. On failure, the handler sets yayin_araniyor to 0 and returns. I prefer this to wrapping the body in try/catch, because the failure point is a single known call and an explicit early return keeps the cleanup next to the check. The other handler files use the same shape, which keeps the form consistent. Restricting the textbox input or validating on TextChanged would also work, but it is a wider change than this crash needs. In this file the handlers do not raise kanal_siliniyor around the parse, so only yayin_araniyor needs resetting. The sibling files reset both flags because they set kanal_siliniyor first.

Some edge cases need care:
- **Whitespace:** int.TryParse with default styles accepts the same leading and trailing whitespace and sign that Convert.ToInt32 accepted. Valid input such as " 7" keeps working.
- **Negative and large values:** a negative LCN still parses and still formats oddly under D3, and values above 999 still produce more than three digits. Neither behaviour changes.
- **Overwritten lcn on failure:** TryParse writes 0 to lcn when it fails, but the handler returns immediately, so that value is never sent.
- **Order of the early return:** the return comes before tabPage2.Enabled = false and the wait cursor. The page is never locked and needs no unlocking.
- **Nested if without braces:** in this file no else follows, so nothing binds wrongly. The file that uses an else branch needs explicit braces, and that file has them.

The SIL path and the STC path of one handler both read the same box. If the first parse succeeds, the second should too, so a handler should never send SIL and then abandon STC. The comments that promise a Convert.ToInt32 throw need rewording to say the handler ends instead. The same replacement has to go into every handler across the other files that parse LCN text, so none still crashes. I also want to check whether returning early leaves the combo box showing a new selection that the device never received.

A test should cover four inputs:
- **Non-numeric text** such as "abc": no exception, no Send call, yayin_araniyor back at 0, and tabPage2 still enabled.
- **Overflow** such as "99999999999": the same result.
- **Empty box:** the command still ends in 000.
- **Valid value 7:** for alici_no 2, cihaz_no 3 and source 42, the STC command reads "2001STC 2300042007". For rows with a previous target, the SIL command uses the old index and is sent before STC.